Leaving a zombie game during the between-wave countdown and starting a new one leaves the countdown on screen, and the old wave's pending finish later replaces the new game's first zombies. Spawning can also fail when the next level has fewer spawn points. The close-soldiers hint disappears too soon when several soldiers are near. Each level should start clean.

PlayerEnterLevel recreates the gun pools and resets the camera, but anything the last level left running on PlayerManager goes on. A wave countdown or level-completion coroutine keeps going, and NewWaveCountdown stays active. I'll stop all coroutines on entry and hide the countdown. It's simpler than tracking each coroutine, but I still need to check that no PlayerManager coroutine should outlive a level change. The test should leave during a countdown, re-enter, see no countdown, and check that the first wave's zombies are still the same objects after a few seconds.

SpawnNextPos indexes GetCurrentLevelTransforms() with CurSpawnID, which carries over between levels. An index left from a longer list can probably run past the end of a shorter one, so I'll take it modulo the current list's count. The hint timer is a separate bug. Every soldier within 60 units adds Time.deltaTime to TimeSinceCloseSoldiers, so several nearby soldiers make it run fast. I'll store the last counted frame on PlayerManager, and both checks in EnemyHandler will skip a frame that has already been counted.